The battle rules and modes rules test classes each carry their own copy of the same new-player setup: loading static data, adding a SyncManager and setting up an empty profile. Keep this boot sequence in one place so the two copies cannot drift apart.

Today NewPlayer in BattleRulesTests calls GameBoot.Load("battlerules"), creates a GameObject named SyncManager with a SyncManager component, calls ProfileManager.Instance.SetupEmptyProfile and returns the profile. ModesRulesTests does the same thing with the tag "modes". The only difference is the tag string, and even the comments above the two helpers have started to describe the setup differently. If the start sequence gains a step, someone has to find every copy.

GameBoot already owns Load and the other boot helpers, so I'll add a NewPlayer(tag) there that does exactly these three steps in the same order. Each test class keeps a one-line NewPlayer that passes its own tag, so call sites stay untouched. A base class for the tests is another option, but xUnit classes here don't share one, and a static helper is lighter. The behaviour has to stay identical. In particular SyncManager must still be created before SetupEmptyProfile, and the tag must still reach Load unchanged. The existing tests passing unchanged is the check.